The sizing-source enum has two members, DataDriven and Traditional, that duplicate the user-modified and program-calculated sources. The air-system sizing code branches on these duplicates. Those checks should use the canonical sources so the enum can lose the redundant members and sizing keeps working.

The sizing routine checks Parameters.AirSystem.SizingDataSource twice. When it equals Traditional, it calls EnsureNonzeroAirflows to guard against zero space airflows. When it equals DataDriven, it writes only the zone minimums and skips AssignSizingResults. AS_SizingSourceTypes is being trimmed so that Traditional and DataDriven no longer exist, so both comparisons have to move to surviving members. SZS_PROGRAM_CALCULATED_ORIGINAL_DATA is the program-calculated case Traditional stood for. SZS_USER_MODIFIED matches the data-driven, user-supplied path. I update the comment on that branch to say "user-modified".

I keep the branch bodies as they are and only change the conditions. Removing the members shifts the implicit values of GlobalAirflow, LoopSizingFactor and Terminals. Any persisted numeric values, or COM consumers of those members, still need checking. Other references to the removed members elsewhere also need a look, because they will no longer compile. A test should pin down two things: a program-calculated source gets the nonzero-airflow guard, and a user-modified source writes zone minimums without calling AssignSizingResults.